The clBitmap wrapper methods copy every parameter into a throwaway local (arg0, arg1, and so on) and pass those locals to the native Module1 call. RenderIntensityHistogram, the three-argument histogram method, MakeGlow2, NoiseFill3, RescaleBitmap and SetPixelComponent all do this. The copies add nothing, make each method harder to read, and make it harder to check that arguments reach native code in the right order. I want these methods cleaned up so each one hands its parameters straight to the native call, with behaviour and argument order exactly as they are today.

Each of these clBitmap methods declares one local per parameter, assigns the parameter to it, and passes the local to a Module1 entry point: gbg, gbh, gbi, gbl, gcu and gcy. The local types match the parameter types exactly. There are ints for Width, Height, Channel, nSeed, NewWidth, NewHeight, X, Y, Z and Idx, and floats for ExposureFactor, DiscSize and Val. So no conversion happens in the copy, and dropping the copies cannot change what native code receives. The numbering is also inconsistent. Some methods start at arg0 and others at arg1, which makes the call sites look like they might skip or reorder something when they do not.

The fix is to pass each parameter by name directly to its Module1 call and delete the locals. Keeping the locals but renumbering them would still leave an extra name to check against the signature. Giving them meaningful names would just duplicate the parameters. Naming the parameters directly lets a reader confirm order at a glance. The existing comments depend on that order, for example Width, Height and Channel for gbh, and X, Y, Z, Idx matching GetPixelComponent.

I need to keep the argument order identical in every call. For SetPixelComponent the order is X, Y, Z, Idx, then Val. The null handling on the returned pointers in RenderIntensityHistogram and the three-argument method stays as it is, as does the construction of a new clBitmap wrapper when the pointer is non-null. The comments stay too, since they describe behaviour and not the locals. The same pattern exists in other wrapper classes and should get the same treatment. There is one thing to watch in those classes. Where a local does real work, such as a narrowing cast from ulong to uint, the cast has to move inline and not disappear.

Nothing observable should change, so a test mostly guards against reordering. It should call SetPixelComponent with distinct values for X, Y, Z, Idx and Val and read the pixel back through GetPixelComponent. It should call RescaleBitmap with unequal NewWidth and NewHeight and check that GetWidth reports NewWidth. It should also confirm that the histogram methods still return null or a distinct wrapper exactly as before.